On the fee schedule screen, when switching rows or refreshing asks about unsaved edits and the user chooses to save, the data is written but not recorded as a change. Other screens never learn that fee schedules changed. A save through this prompt should count like any other save.

Right now lp_ShowDetail and the kRefresh branch call ConfirmClose on fo_Data and fo_Detail. They only use its result to decide whether to go on and refill. lp_Stamp, which probably marks the data as changed for other screens, runs only after a delete and presumably after a normal save. A save made inside ConfirmClose therefore goes unrecorded. I plan to check ConfirmSaved after each ConfirmClose and call lp_Stamp when it is true.

In kRefresh I evaluate the confirmations into a boolean first. I keep the AndAlso short-circuit as it is, and stamp before testing that boolean. That way a master save still stamps when the detail prompt is then cancelled and nothing is refilled. I should check whether ConfirmSaved still holds a stale value when fo_Detail's ConfirmClose is never reached.

A test should cover these cases. Switching detail and choosing save stamps. Discarding does not stamp. Cancelling neither stamps nor fills. On refresh, saving the master and then cancelling the detail stamps without refilling.